When the selected customer changes quickly, an older showroom-status lookup can finish after a newer one and overwrite the header. The header then shows the wrong customer or a wrong "in showroom" state. Only the latest selection's result should take effect.

The property-changed handler awaits customerHeader.GetInShowroomStatus for the new customer. Once the await finishes, it writes the result to showroomStatus and sets Customer to newCustomer. The comment says Customer keeps its previous value while the lookup is pending. Because the handler is async void, each change of the dependency property starts its own lookup, and nothing orders them. If a slow lookup for customer A returns after a fast one for customer B, A's status and A itself replace B.

My fix is to keep the awaited status in a local variable. After the await, the handler compares the current CustomerProperty value with newValue using ReferenceEquals. If they differ, a newer assignment has happened, and the handler returns without touching showroomStatus, Customer or the menu update that follows. A cancellation token would also work, but GetInShowroomStatus would probably need a new signature, so I'd rather avoid it. Equality by Id could wrongly treat two distinct objects as the same selection, so I compare references instead.

A setter called twice with the same object still applies both results, which is harmless. A test should set the property to A, then B, finish B's lookup first and A's second, and assert that Customer and showroomStatus reflect B.